On the registration screen, if the phone can't reach the server when the user taps Submit Registration, the send throws and the button stays disabled. The user is stuck with no message. A failed send should instead show an error telling the user the registration wasn't sent and asking them to check their connection and try again. The screen should then be usable again so they can retry. Also, tapping Submit before the company list has loaded should be treated as not choosing a company.

Right now the submit handler toggles the activity indicator, which disables Submit, and then awaits httpClient.SendAsync and reads the body. Any body other than the exact success text is shown as the error alert. After that, a second ToggleActivityIndicator restores the button. The existing comment already admits that an exception from the send or read skips that second toggle. I'll wrap the send and read in a try/catch and, on failure, set resultString to "Server Error. Registration not sent, please check connection and try again". That way the existing non-success path shows the alert and the toggle always runs. This is better than adding a separate alert plus toggle inside the catch, which would duplicate the flow, and it matches how the other pages are being changed. The stale comment also needs fixing.

Separately, the company check tests SelectedIndex == 0 for the placeholder. Before SetupCompanies fills the picker, SelectedIndex is -1 and would pass validation, so the check should become <= 0. A test should take SendRegistration offline, tap Submit, and assert the alert message text. It should then go back online, tap Submit again, and see "Registration submitted", which shows the button works again.